When the user-creation procedure embedded in the migration helper takes its early-exit path, it copies domain config rows that match a NULL domain ID, so nothing gets copied. It also forces the address book ID output to 0. A separate config insert always stores 0 for the "is set" flag and ignores the value the caller passes in. Migrated users should get their default domain settings and keep their real IsSet values.

On the branch that sets @xResultID to 300 and returns, the procedure copies rows from dbo.fxtb_Domains_Cfg where xConfigCatgID = 1 and xDomainID = @xNewDomainID. When @xNewDomainID is NULL, that equality never matches, so the new user gets no config rows. Mapping NULL to 99 with ISNULL probably points at a default or fallback domain. That needs checking against the domain data, since 99 is only meaningful if such a row exists. On the same branch, @xNewAddrBookID is overwritten with 0, which throws away any ID already assigned. I'll keep the existing value and fall back to 0 only when it is NULL.

Separately, the config insert writes a literal 0 into the IsSet column even though @xIsSet is in scope. I'll pass the parameter through instead. Tests should cover a NULL domain ID, a preset address book ID, and an @xIsSet of 1 surviving the insert.